The test suite carries the same small helpers copied into several test classes and scene builders. LevelTests and MapTests each define their own bonus-pack factory and their own way of reading the music track, LevelTests and UnitScene each keep a reflection field reader, and LevelTests has a private lookup for the alert text. The copies have already drifted: one finds the music by object name, another through the music manager. I want each helper defined once and shared, so every test reads state the same way and a fix lands everywhere at once, with no change to what the tests check.

Today LevelTests builds bonus packs with a private Pack that wraps a RALSAVO_BonusPackManager.BonusPackData constructor and sets UnitType and Value. MapTests has the identical Pack. LevelTests also has a private Field<T> that walks the type and its base types for an instance field, an Alert() that reads the SpriteText under "Alert"/"Text", and a Music() that takes the AudioSource from the object named "Music". MapTests reads music as CYREVIO_Mgr.Music.Components.GetComponents<AudioSource>()[0]. UnitScene has yet another Field, one that takes an explicit type and only non-public flags, and it reaches RunUntil and Clip through LevelScene.

The cause is that each class grew its helpers locally. GameTest is the natural owner of generic ones: the base-type-walking Field<T>, a Text(object, path) lookup that covers Alert(), a MusicTrack() that goes through the music manager, RunUntil, and audio and animation clip factories. UnitScene is a static class and not a GameTest subclass, so these have to be public static, not protected, and RunUntil changes from protected to public for the same reason. Pack is different: it is about the level's bonus pack manager, which the scene builder sets up, so I will put it on LevelScene, where both LevelTests and MapTests can reach it inside their BeforeWake setup.

I am choosing the manager-based music lookup over the name-based one because it reads the track the music manager actually plays, not whatever object happens to be called "Music". The open question is whether they are the same source: I still need to check that CYREVIO_Mgr.Music.Components is the object LevelTests used to find by name, and that GetComponent<AudioSource>() returns the same source as GetComponents<AudioSource>()[0], so that the heard track does not change under the tests. The level-won test expects volume 0 after returning to the map, and the give-up test expects the volume to fall below the starting level but stay above half of it before reaching 0. If the lookup points to a different source, these would fail.

For Field, the GameTest version walks base classes and includes public and non-public instance fields, which covers UnitScene's calls for _spellList on RALSAVO_SpellManager and _GameManagersPrefab on the level manager. Those are instance fields, so I can drop the explicit type argument. UnitScene's one static read, LevelScene's _scene list, needs a different route. Instead of a static-flag reflection helper I can read it directly, which probably means making _scene reachable from UnitScene. Alert() becomes Text("Alert", "Text"), the same lookup.

Other call sites have to move too: MapTests' property MusicTrack becomes a call, MusicTrack(), in three places; UnitScene's spell clip01 uses an audio clip factory in place of LevelScene.Clip, and the camera FLASH animation uses the animation clip factory. Any remaining LevelScene.RunUntil or Clip helpers, and any other uses of the removed private helpers in LevelTests, probably still need a sweep across the files I have not touched yet.

Behaviour of the tests should not change. The check is that the existing level, map and unit tests keep their assertions and pass as before: the "Last wave!" alert text, the bonus-adjusted light and energy at level start, the music fading on give-up and silent after a win, and the map's "Music1"/"Music3" clip names read through the shared track.